The field operation view in DalbeZo.Views does not build, so fertilizer blends cannot be added, edited or removed there. The view still uses older names for three things: the blend holder type, the blend add/edit dialog with its setup method, and the static import of `CropPlanting_View`. It also does not import the Windows Forms namespace. The view should compile against the current blend dialog, holder type and view namespace. Loading blends from a field work order, and adding, editing and deleting them, should all work as before.

The view keeps unsaved blends in `fieldoperationblends`, a list typed as `FieldOperation_Blend_Unsaved`. It fills that list in three ways. It copies rows from `FieldWorkOrder_Manager.FieldWorkOrderBlends`. It adds the dialog's `blend` after OK. In edit and delete, it casts the selected list view item's `Tag` back to the same type. The add and edit handlers build a `CropPlanting_AddEditNew_FieldOperation_Blend_Dialog` and call `SetFertilizerOperationBlend(_App, isNew: ...)`. The file also imports `DalbeZo.CropPlanting_View` statically.

Those names no longer line up with the rest of the project. The blend dialog and its holder probably use the FertilizerApplication name now: `CropPlanting_AddEditNew_FertilizerApplication_Blend_Dialog`, whose setup method is `SetFieldOperationBlend(App, AddingNewBlend)`, and `FertilizerApplication_Blend_Unsaved` for the holder. `CropPlanting_View` appears to sit under `DalbeZo.Views`. The fertilizer dialog does keep the older pattern: `FieldOperation_Fertilizer_Unsaved` and `SetFertilizerOperationFertilizer(App, isNew)`. So only the blend side and the view namespace need updating. The fertilizer calls stay as they are.

I could rename the blend dialog back to the FieldOperation name so that both dialogs match. But the blend dialog is probably shared with the fertilizer application screens, and renaming it would push the change onto every other caller. The narrower fix is to point this view at the names that exist. That means changing the list's element type, the row built from each work order blend, both `Tag` casts and the dialog construction and setup calls. The named arguments matter here. `isNew:` would not compile against a parameter called `AddingNewBlend`, so each call must use `AddingNewBlend: true` for add and `AddingNewBlend: false` for edit.

Every place that produces or reads a blend has to use the same type. The list, the work-order copy, the add path and both casts all change together. If any one of them stayed on the old type, the build would fail, or a cast at runtime would throw. Edit depends on the `Tag` being the same object that sits in `fieldoperationblends`. The dialog changes it in place, and OK only calls `RefreshSeedWorkFertilizersBlend`. Delete removes the entry by reference. Both depend on the item `Tag` holding the same blend objects that are in `fieldoperationblends`, and the type change should not affect that. The work-order copy sets `BlendID`, `Rate` and `RateUnit`, so the new holder type needs those members with compatible types. That still needs a quick check.

The view uses `ListViewItem`, `DialogResult` and the list views directly, so I will add `using System.Windows.Forms`. Implicit usings probably do not cover it. The static import changes to `DalbeZo.Views.CropPlanting_View`. Whatever nested members the view uses from there, possibly the seed rate row type, must still resolve. I also need to search the project for other references to `FieldOperation_Blend_Unsaved` or the old dialog name.

A test should open the view from a field work order that has blends and confirm that each blend's ID, rate and unit appear. It should add a blend and confirm it appears after OK, and that Cancel adds nothing. Editing the selected blend should change it in place without creating a duplicate. Deleting should remove exactly the selected entry and rebuild the list view. The fertilizer add and edit paths should still behave as they did before.